The SQL parameter parser misses parameters written with different letter case than their name, such as :nr for Nr, and misses a parameter right before a closing ";". Statements like "DELETE … WHERE Nr=:nr OR Nr=:Nr;" keep raw placeholders instead of receiving values.

Today the function that checks where a key ends looks at the character right after the key. It accepts the end of the string, whitespace, ")" and ",", and, unless KeyPosition is 0, returns False for anything else. So ":Nr;" is rejected as a key, and a statement ending in a parameter plus semicolon keeps the placeholder. I add ";" to that short list. That also accepts it mid-statement between batches, which matches how a name ends. ReplaceKey calls Replace with the default binary compare. If the key is located case-insensitively, which is probably true for the test's :nr to resolve, the replace step still misses :nr and leaves the text unchanged.

I pass CompareMethod.Text to that one Replace call instead of lowercasing the SQL. Lowercasing would change literals and identifiers. The call still starts at Start, replaces once, and is glued back after Left(sql, Start - 1), so earlier text is untouched. A test should parse "DELETE FROM T WHERE Nr=:nr OR Nr=:Nr;" with Nr set to 9 and expect both placeholders filled and the semicolon kept. The existing quoted ':ID' case should still pass.